When I use Find or Find Next in the text editor under Mono, a match is found, but nothing gets selected. The user cannot see where the match is. Find Next also does not move on past it. A found match should be selected, the same way it is on Windows.

FindTextInEditor now just returns what RichTextBox.Find gives back: a position, or -1 when there is no match. Mono's Find locates the text but does not select it. So the caret stays where it was. The next Find Next probably starts from that same place, and an upward search has no selection to end before. The editor's find flow probably depends on the selection as its anchor. The simplest fix is in this helper. When the position is zero or more, I select from that position for the length of the search string, then return the position as before. I prefer this to changing each caller because the helper is the single place they all go through. On Windows, where Find already selects, selecting again does no harm. When there is no match, the selection stays as it is.

The existing test in EditorAndGridTests needs updating. It should start with the caret at 0, search downward for "two" in "one two one two", and expect the selection to be start 4, length 3. Find Next should then select 12 with length 3. A second dialog search upward, opened with the last term, should then find the match at 4 again, because an upward search ends before the selection.